The POS service's Restart command only ends the process and never starts it again, so after a remote restart the service stays down until someone starts it by hand. The command should bring the program back up in the same way it was first started. The tests need to confirm that it comes back and must not leave that restarted process running.

Right now PosServiceRestart calls Environment.Exit(0). So "restart" just means exit, and the tests check that the process ends, not that the program comes back. Once the host starts a shell that sends SIGTERM to the current process, waits for it to end and then re-runs the same runtime, entry assembly and arguments, the new program takes over that shell's process and is not a child of the test. The test's Process handle still sees the original exit, but it cannot see or stop the new one. The host logs "process X stops, process Y starts the program again", and Y is the shell that execs into the program. That log line is the only way the tests can find the new process.

In the test fixture I'm adding a static helper. It takes the last match of that message in the log, sends kill -TERM to that id, and then polls /proc/<id> until it disappears. The poll runs at most 300 times with 100 ms sleeps, and the helper returns whether the process is gone. Taking the last match matters because a log may contain several restarts. Checking /proc works because the test runs on Linux, since it already uses kill. The restart tests need to change as well. They wait until host ready appears again and ping returns OK, then stop the returned process through this helper, so that it does not hold the port or database when the fixture starts its own process. The old assertion that started + 1 equals the host-ready count is no longer true and comes out.